The attributed property declarations at the end of this privilege class (PrivilegeID, PrivilegeLevel, RoleID) run straight into each other and into the explicit interface members above them. That makes the class hard to scan. Space them out so each declaration is easy to read, with no change in behaviour.

At the end of the class, the explicit _IEntity members (EntityIDName, EntityTypeCode, EntityTypeName) are followed by three properties. Each property has a DispId attribute above it and MethodImpl InternalCall accessors. The three are packed together with no blank lines, so it is hard to see which attribute belongs to which property. The need is only readability. I will put a blank line before each attributed property. That separates them from the interface block and from each other, while keeping every DispId attribute directly above its own declaration.

I am not reordering members or renaming anything. The DispId values and the attribute placement have to stay exactly as they are, because COM dispatch depends on them. Other files get the same whitespace treatment, probably. There is no behaviour to test. A build that still succeeds, with the same DispIds and the same member signatures, is the check that matters.